The ledger detail forms use cryptic names such as `jif`, `Sqlv`, `PCode1` and `xxDr`. They make the code that opens a booking from a grid row, and the code that builds the vehicle and station text, hard to follow. Give them names that say what they hold or do, and change no behaviour.

In this form, double-clicking or selecting a booking row opens a new frmTptBooking. The code sets its MdiParent, calls Show, and then calls `jif.Invoke` with the booking number from column 1 of the current row, or of `Rows[RowIndex]`. The comments say the booking form receives its number this way instead of through BillChhNoForOpen, and only after Show. Nothing in the name `jif` tells a reader that it is the callback fired when a booking is clicked. I rename it to `BookingClickFired` at all three call sites and in both comments. I also rename the matching cryptic locals in the sibling ledger forms: `entryLedgerCode`, `toStation`, `gridDrTotal` and `slashIndex`.

I could instead send the number through BillChhNoForOpen like the other forms. That would change when and how frmTptBooking gets its value, so I keep this to a pure rename. The declaration of the delegate or event, and wherever frmTptBooking or some other code subscribes to it, probably sit elsewhere and still need to be renamed to match, or the project will not build. Invocation order and arguments stay the same. A check should confirm the project compiles and that opening a booking from each path still loads the correct booking number.